Many page and control source files in the YourSiteExplorer UI carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Clean up these imports across the pages without changing behavior.

This file imports more namespaces than its code uses. Among them are jaltaRen.Configuration.BusinessObjects.Forwards, Configuration.Collections and Collections.Forwards, ContactCenterManagement.Common, Routing.Workflow.Presentation, and a group of YourSiteExplorer namespaces: Accessories, Data, Security, Utilities, View, View.DataGridControl and Resources. They are probably left over from earlier refactors. The same pattern shows up in the queue, media server, call accounting and workflow pages, so I'll treat this as a sweep across all of them and not a fix in one file. I'll keep the namespaces the code still depends on, such as BusinessObjects, MediaEntities, Framework.Common, Routing.Workflow.Common, Xml.Utilities.Workflow, ObjectModel, and the Krypton, Syncfusion and EO.WebBrowser imports.

The risk is extension methods and type resolution. Removing a namespace that supplies an extension method, or that disambiguates a type name, can break the build or quietly bind a call to a different overload. So I'll remove only what the IDE's unused-import analysis flags and then rebuild the whole solution. I'm not adding tests, since nothing should change at runtime. A clean compile with no new warnings, plus the existing test suite still passing, is the check.